In battle, the player's tank position never reaches the server. After the player drives somewhere, the bots keep firing at the tank's old spot, and after a dropped connection the tank comes back at a stale place. The server should learn where the player's tank stands whenever it stops moving or lands after a drop, in the layout the server and the reconnect read. A tank restored after a reconnect should sit on the ground. Bot shells should still deal their damage. This matters because bot aim and reconnects are wrong the moment a player moves.

Today `updateTank` in the KBEngine entity only writes `position = pos` and `direction = dir`. Its own comment says it only updates the local copy and sends nothing to the server. It also stores the scene vector as is. The scene uses (x, y, 0), while the server layout that `set_position` and the reconnect read is (x, 0, y). `RoomManager` converts in the other direction when it places a tank: server z becomes scene y. So even a sent position would come out wrong. In practice the server only ever knows the spawn. Bots aim there, and a reconnect restores the tank there.

The fix has two halves. First, `updateTank` should store the position already in server layout, `new Vector3(pos.x, pos.z, pos.y)`, so that the plugin sends something the server reads correctly. I could convert on the server side instead, but the reconnect path already expects the (x, 0, y) layout, so converting at the one point where the client hands a position over keeps both readers consistent. Second, something must fire `updateTank` at the right moments. `RoomManager` already reports the spawn that way, so `PlayerController` can register for the `moveStop` and `dropEnd` events and fire `updateTank` with `transform.position` and the rotation's euler angles. `moveStop` carries no id, so it forwards `playerID` to `dropEnd`. `dropEnd` returns unless the id is this tank's and `isMainRole()` is true. That way only the local player's own tank reports, and other players' or bots' tanks never overwrite it.

On reconnect, `RoomManager` puts the tank at the stored server position. That spot may no longer match the terrain, since craters dig the ground away after it was recorded. So the tank should settle after it is placed, with `DelayPutOnGround` on its `Movable`, rather than trusting the stored height.

Once bots fire at the player's true place, bot shell damage must come from a client that knows the scene as it is. In `BulletAction`, damage is computed only where `tank.isMainRole()` holds. I'll widen that to `|| !tank.isPlayer()`, so an AI tank's shell is scored on the client that plays that AI, the same client that reports its moves. I still need to check that exactly one client plays each AI tank, so a bot hit is not counted twice.

The tests have to follow the new numbers. Bot-Ann now aims at the player's reported place. Her shell bursts 0.5 short of it, 0.56 from the tank's hurt centre, so the hit becomes 300 x (1 - 0.56 / 3) = 244 instead of 250, and the hp slider reads 0.76. Bot-Bob's hit in the snow test changes the same way. The drop test should now move the player left before dropping. After the reconnect, Bot-Ann's second shot lands at the new place for 244 again, and the slider reads 0.51, which proves the moved position survived the reconnect.

Other tests change too. The item test should fire the item and then check that the following hit reads 258. The win-in-own-room test changes shape. Bot-Cid's shells now follow the player and dig a deepening hole, so the four old shots no longer work. In the third turn the player drives right, presses down 13 times, and fires at full power, then follows with the huge bomb from a seeded package. The hits are 266 + 277 + 255 + 346 against Bot-Cid's 1000. No test should log an `[Error]`.